When the system time format is set to 24-hour, the start and end time fields use a 12-hour hour pattern. Afternoon times such as the default 14:10 or 20:00 can't be shown or typed correctly. Users on 24-hour settings need full 0–23 hour entry.

In the Hour24 branch, txtStartTime and txtEndTime get MaskType.DateTimeAdvancingCaret with both DisplayFormatString and Mask set to hh\:mm. In .NET date/time formatting, lowercase hh is the 12-hour hour, 01 to 12. So the Hour24 setting still gives 12-hour behaviour, and the default texts 14:10 and 20:00 that the same branch assigns don't fit the mask. Switching to uppercase HH\:mm gives the 00–23 hour and makes the branch consistent with its name. I'm changing both the display format and the mask on both controls. Fixing only one would make editing and display disagree.

The non-24-hour branch probably keeps its own format, and I'll look at it separately. A test should check the Hour24 path. Values like 14:10, 20:00, 00:00 and 23:59 should be accepted and shown unchanged. Entering 13 or higher in the hour part should stay valid rather than being rejected or wrapped.